Looking up an exchange record by serial ID or by item ID quietly returns the last row scanned when nothing matches. Callers then act on unrelated data as if it were the match. A failed lookup should instead give back an empty record that callers can recognise.

Both lookups on Data_Exchange, GetDataBySerialID and the item-ID one below it, loop from 0 to Count, assign each row to vData through GetDataByIndex, and break on a match. After the loop they return vData no matter how it ended. On a miss that is whatever row sat at index Count-1, and the existing comment even admits it. When Count is zero, vData is never assigned in the loop and keeps whatever it held before, which is probably left over from an earlier call. The fix is to return vData as soon as it matches and to return default(rExchange) once the loop finishes.

I could add a found flag and keep the single return, but an early return is shorter and clearer. I'm leaving vData as a member so nothing else that might read it changes. If rExchange is a class, default is null, so callers may need a null check. That needs a look, as do callers that relied on the old fallback. Tests should cover a miss, an empty table, and matches on the first and last rows.